The configuration loading in Initialize casts each GetOrNull<IList>(...) result to IList, though it is already an IList. This noise appears across the ColoredCrossroads code and makes it harder to read. It should be removed, with loading behaviour left exactly as it is.

Initialize reads "destinations-nodes", "crossroads-nodes" and "roads" from configurationDict through GetOrNull<IList>. It then casts each result to IList before the foreach. That cast does nothing: the generic call already returns IList, and a null result passes through the cast as null. Dropping it cannot change runtime behaviour. The body casts each node to IDictionary and calls GetOrThrow<string>("name"), and those casts stay as they are. I am only cleaning up. The same redundant casts are going away elsewhere in the project at the same time, for example the as-casts on already-typed nodes and coulisses.

One edge case remains. If a key is missing, GetOrNull gives null and the foreach throws, both before and after this change. I am deliberately not changing that here. The existing tests that load a sample configuration, if any, should still produce the same _destinations, _crossroads and _edges lists.